Mail sent through MptWebMailClient loses accented characters. A subject such as "Relevé für Zoë" reaches the server altered. When a recipient address contains non-ASCII letters, the error message the server returns does not show the address the caller passed in. Subjects and server replies should survive the round trip unchanged, because users write in languages beyond plain English.

The mail request is built as an XML string and posted with WebClient.UploadData. The request body is encoded with Encoding.ASCII, and the reply is decoded with Encoding.ASCII. ASCII has no code points for é, ü or ë, so the encoder replaces each of them. The subject the server stores is therefore not what the caller wrote. The reply has the same problem: an error such as "Invalid address: zoë" is decoded incorrectly on the way back, so the error message does not match the caller's input. I am switching both directions to UTF-8. It is the XML default and covers every character, and for pure-ASCII content it gives the same bytes, so existing plain messages are unaffected. While I am in this method, I am also wrapping the WebClient in a using block.

In the tests, the send-with-attachment case needs a subject with several accented letters, and the expected mail.txt must contain them exactly. The refused-recipient case should use a non-ASCII address, and err.strErrorMsg must echo it unchanged. The rest of that test should stay as it is: Remarks "false" and error number 3. The test stub server probably has to read the body as UTF-8 as well, which I still need to check.